The vector's Single property checks its length through a bare @equals call, pulled in by a static import of Conditions.assert. That reads oddly and may collide with other members named equals. The check should be written as assert.equals so its meaning is plain, and Single must still fail the same way when the length isn't exactly 1.

Right now the file has a static import of jalrofen.system.Conditions.assert. That lets the getter and setter of Single call @equals(1, Length, ...) as an unqualified name, though the verbatim @ prefix is not needed, since equals is only a contextual keyword in C#. A reader can't tell it is an assertion, and it probably risks confusion with object equality. I'll import jalrofen.system.Conditions statically instead and qualify the calls as assert.equals. I'll pass the same arguments: expected 1, Length, the same message, 0, the tags "av-sngl-get" and "av-sngl-set", and the two nulls. Behaviour should not change.

First I need to confirm that assert is reachable as a nested member of Conditions through the new static import. I also need to check whether anything else in this file used other members of the assert import unqualified. Those would need the same qualification. A test should pin down that Single get and set succeed when Length is 1, and still raise the assertion otherwise, for both 0 and more than 1.